The location panel form never reacts when the user switches to it or away from it. Whatever should happen when the window gains or loses focus, as it alternates with other windows, simply does not happen. The panel should respond every time it becomes the active window and every time it stops being active.

The HglLocationPanel form wires HglLocationPanel_Enter to its Enter event and HglLocationPanel_Leave to its Leave event. Those events fire when focus moves between controls within a container. A top-level Form is not inside a parent container, so switching windows probably never raises them, and the handlers never run. The form is a standalone window: its StartPosition is Manual and it has its own FormClosed handler. What I need are the window-level events, Activated and Deactivate, which fire each time the form gains or loses activation.

I'm keeping the existing handler methods and only moving them to the new events. Both events use EventHandler, so the signatures still match and nothing else in the file has to change. I still need to look at the handler bodies to check that they don't rely on control-focus behaviour. Deactivate can also fire while the form is closing, so the Leave logic must cope with that. A manual check should confirm that both handlers run each time focus switches between this panel and another window.